The main RapidScope form no longer fits the updated communication library. Responses are now addressed by node rather than a receiver flag. The built-in API calls now need the sending and receiving node, and the interface-version query needs a version type. The error codes have new names, and the acknowledgement after rescuing a stuck request comes back under a different special API id. The form should build and behave as before against this library. Startup should also connect the chart and LSI plugins to the shared data communication. If MtProxy, the debug adapter or the board's interface version is unsupported, the user should see a clear message and startup should stop.

Right now the form filters incoming special and single API responses with `responseData.Receivers & DataReceivers.MainApplication`. It calls `_builtinApiAccessor.GetServerVersion()`, `GetInterfaceType()`, `GetInterfaceVersion()` and `RescueFromWaitingState()` with no arguments. After a timeout it waits for `BuiltinSpecialApiId.ErrorQuery`. `OnErrorReportReceived` switches on `FailedToConnect`, `DividCommunicationFailure`, `AbortingAfterSeriousError`, `InternalError`, and on `ApiError`/`CommandError`/`ProtocolError`. The library now expresses all of these through `Node` and a new set of error and API ids, so the form has to move with it. The chart code is making the same switch to `Node.ChartPlugin` and `Node.LsiPlugin`.

The receiver test becomes `Receivers & Node.RapidScope`. The form is both requester and recipient of its own built-in queries, so I pass `Node.RapidScope` as source and destination everywhere. The timeout recovery keeps its shape: rescue, wait for the acknowledgement, retry once. The only difference is that the acknowledgement id is now `BuiltinSpecialApiId.RescueFromWaitingState`. Waiting on the old `ErrorQuery` id would probably just time out again, so the retry would start before the server had left its waiting state. `GetInterfaceVersion` now takes a version type. I ask for `RapidScopeInterfaceVersionType.RtlVersion` because the range check compares against the board's interface version.

For the error codes I map by meaning, not by name. `NetworkConnectionError` replaces the MtProxy connection failure. `BoardError` replaces the board communication failure. `ServerNotRestartedYet` replaces the not-recovered case, and `SystemError` replaces the internal error; all four still terminate. `InvalidApiId`, `InvalidApiType` and `InvalidApiParameter` replace the recoverable group and still only append the report message. I keep the message text as it is. I should look through the library's full code list to see whether any new code needs to terminate and would now fall through silently.

I also want one place that wires everything up before the first request. It hands `_dataCom` to the accessor and to `_lsiSettings`. It subscribes `_chartForm` and `_lsiForm` to sampling data, and the form, `_chartForm` and `_lsiForm` to single and special responses and init completion. It subscribes the form alone to error reports and starts error-report reception. Then it runs the three checks. Subscriptions have to come first: `WaitForSpecialApiResponse` depends on `OnSpecialApiResponseReceived` filling its table, so checking before subscribing would always time out. The checks go in order through `IsServerVersionOk`, `IsInterfaceTypeOk` and `IsInterfaceVersionOk`, and stop at the first failure. Only one message is meaningful, because a wrong server makes the later queries pointless. The message is shown in a MessageBox and the method returns false. Whoever calls it probably needs to close the application on false. I still have to find that caller and remove any older wiring it replaces, or events will be subscribed twice.

Edge cases: the interface-version message formats numbers as `X8` hex, while server versions go through `ToServerVersionStr`. The type message names `Dic_I2C` and `Dic_SPI` as the supported adapters. A response that arrives for a different node must be ignored by the main form's handlers. If the retry also times out, the existing handling after the retry still applies.

Tests should cover the following. A response addressed to `Node.RapidScope` is stored and one addressed elsewhere is not. A timeout sends the rescue and then a single retry with the node arguments. Each renamed error code leads to the expected message and terminate decision. Startup reports the right message for an out-of-range server version, an unsupported interface type, and an out-of-range interface version, checked in that order.